Adding or removing files does not update anything bound to whether a file is selected, such as enabling the signing action, so the UI goes stale until something else refreshes it. The XML signer has the same problem. Saved history should also contain exactly the stored list.

The file collection's CollectionChanged handler raises PropertyChanged only for Files. IsFileSelected is probably computed from the contents of _files rather than stored, so nothing tells bindings when it changes. Raising it from a setter would not help, because adding or removing items never goes through a setter. Turning it into a stored flag would mean keeping extra state in sync by hand. The simplest fix is to raise IsFileSelected from the same handler as Files. That covers adding the first file, removing the last one, and clearing the list. The same one-line change belongs in the XML signer's view model, which has a matching handler.

While I'm in the save routine, I want it to serialize _historyList directly instead of going through the HistoryList property. The getter probably does more than return the field, so the field is the plain source of what should be persisted. I still need to check what that getter does before relying on this.

Tests should cover three things. Adding a file raises PropertyChanged for IsFileSelected. Removing the last file raises it again, and the property reads false afterward. The written history JSON matches the contents of _historyList.